The export routine that writes list-based boundary conditions reads the grid size from the DISVars table, but the variable names there (nIdxJSpacing, nNodesSpacingDim1, nNodesNumNodesSpacing and so on) say nothing about layers, rows or columns. A comment has to explain that the values come back as count, dim1, dim2 and reach the native writer in another order. That makes it hard to confirm that the writer gets rows, columns and layers in the right slots. The wanted result is names that state which grid dimension each one holds, with no change in behaviour.

Right now the code gets three field indexes from GetDISVarsFieldIdx and then three values from GetDISVarsValues. The first value goes into nNodesNumNodesSpacing, the second into nNodesSpacingDim1 and the third into nNodesSpacingDim2. The call to fnExportListBc then passes dim1, dim2 and the count, in that order. The removed comment in the sibling export file says what these values are: the first is the layer count and the other two are rows and columns. So the values already flow correctly. The trouble is that nobody can tell that from this file without a comment that describes the order rather than the meaning.

My fix is to rename, not reorder. The indexes become nIdxNLAY, nIdxNROW and nIdxNCOL, and the values become nNumLayers, nNumRows and nNumCols, in the same out-parameter positions as before. fnExportListBc then reads as nNumRows, nNumCols, nNumLayers. That matches the rows, columns, layers order the writer already expects, and the explanatory comment is no longer needed. I could have changed the SharedFeatures signatures so they return values in the writer's order. I won't, because other exporters call them, and a reorder there risks silently swapping dimensions wherever a caller isn't updated.

The error checks stay the same: each index is tested against -1, and the same two messages come back when fields are missing or the table can't be read. The -1 initial values are also unchanged. The only real risk is getting a position wrong during the rename, so I'll check each out position against its old name. Position one, the old count, becomes layers. Position two, old dim1, becomes rows. Position three, old dim2, becomes columns. The sibling exporter gets the same treatment. There I'm declaring and checking nFieldIdx_k, _i, _j in call order so its value call, which returns numk, numi, numj, reads consistently, and I'm dropping its order-explaining comment too.

A test should export a grid that has distinct layer, row and column counts. It should then pin that the written file's dimensions are unchanged from the current output, with rows, columns and layers each in its own place.